In an ASCII facade, two doors stacked in the same column with an empty row between them come out as one tall door opening that also covers the empty row. Each door should get its own opening, spanning only its own row, so that the facade matches the drawing.

The facade builder scans upward from a door cell to work out how tall the door is. While the cell above is also a door, it increments `height`. When the cell above is anything else, it currently skips it and keeps going instead of stopping. So a column like ".d.", "...", ".d." gets one run that swallows the gap and the upper door, and only one opening comes out. The fix is to break out of the loop as soon as a non-door cell appears, so that height only counts contiguous door cells. The upper door then starts its own scan. I still need to check that cells already counted into a lower door are not processed twice, but stopping at the first gap seems to be the smallest correct change.

A test should build exactly that three-row layout with uneven row and column sizes. It should assert that there are two openings, with corners "1 0 2 1" and "1 2 2 3", sorted so the order does not matter.